The test browser posts textarea contents with a leading line break that real browsers drop. Every save through a form then stores descriptions with extra newlines at the front, so the admin catalog tests cannot compare stored text with what was typed.

When the form-collecting loop reaches a `textarea` node, it takes `HtmlEntity.DeEntitize(nodo.InnerText)` as the value. ASP.NET probably renders a newline right after the opening textarea tag. Browsers ignore that newline when they read the field, but our helper keeps it. So each postback of an edit page sends the description back with an extra line break in front. The new admin tests compare stored values such as "Tés y hierbas" against the database, and they would see that prefix and probably gain another one on every round trip.

I will strip the leading line break from the textarea value only, first any `\r` and then any `\n`. That covers both the "\r\n" and the bare "\n" forms. Inputs, checkboxes and selects keep their current handling. A test should add a line through the form, then open and resave it, and check that the stored description still equals the typed text exactly.